Pages disagree on what a usable file is. Documents checks for Availability.Ok, Photos, Playlists and the player check for Available, and the downloader checks for Connected. There should be one shared notion of whether a file can be opened right now: its drive is connected and the file is still there. Every screen and action should use it, so a file is greyed out or blocked the same way everywhere.

Today each caller compares Roots.AvailabilityOf(f) against a different member name. The document list and table rows, and OpenAsync, test for Ok. Other places use Available or Connected. The names don't match, so there is no single Availability type everyone agrees on. I'm introducing one enum with Online, Offline and Missing, plus a small RootStatus helper. It treats a file as Offline when its root folder can't be reached and Missing when the scan flagged IsMissing. Otherwise the file is Online. The three-way split keeps "drive unplugged" separate from "file deleted", which a plain boolean would lose.

Here, every check becomes availability != Availability.Online. That covers the unavailable flag in the card rows and table rows, and the early return in OpenAsync. Both Offline and Missing then count as unavailable. The same rename has to reach PhotoViewer, PlayerState, Downloader, Playlists, PlayerDock, Photos and InfoPanel. Any other references to the old members still need a search. Tests should pin down three cases: an offline root yields Offline even if the file is also flagged missing, IsMissing yields Missing, and OpenAsync does nothing for either.